On the tuning chart, the actual-usage points plot correctly, but the chart's X range is sized from the summed window temperature rather than the averaged value. This leaves the axis far too wide. The predicted usage used for residuals and confidence bands also comes out wrong because slope and intercept are applied to the wrong terms. Both should match the fitted regression line.

In the loop that builds seriesActual, temperature holds the sum of per-bill average temperatures over the window. The data point divides it by _parent.TuningViewModel.NumberOfBills inline, but the local variable stays un-divided. The next check against MaxX, and probably a matching MinX update, then compare the sum, not the plotted X. I'll divide temperature in place first and build the DataPoint from it, so the point and the axis bounds agree. Dividing inline a second time in each comparison would also work, but it is easy to miss one.

In the residual loop, predUsage computes (slope * BillDays + intercept * ddListFull[i]) / BillDays. That gives per-day predicted usage as slope + intercept * dd/day, which swaps the roles. Per day it should be intercept + slope * degree-days per day. The fix is to swap the two coefficients. resid and sum_sq_resid depend on it, while see does not, so nothing else needs changing. A test should check that predUsage equals intercept + slope * ddListFull[i] / BillDays for a known fit, and that MaxX matches the largest plotted X.